Segment-state and external-review-state codes read from the database are written as bare integers (0, 1, 2, 3) in switch statements across the common library. The meaning of each code should be clear at the point of use, and every mapping should agree on the same values.

In this file, two switches turn database integers into enums. TSTATE maps 0 to NotTranslated, 1 to Pretranslated, 2 to Translated and 3 to Proofread. ICREVSTATE maps 0 to NotReviewed, 1 to Rejected and 2 to Accepted. The same TSTATE/STATE codes are repeated in several other places: the proposal loader, the validation threshold "segmentState < 2", DBStateToSegmentState and its reverse. One mistyped literal would quietly misclassify segments. I want named constants on a shared Constants class so each value lives in one place. Making them const keeps them legal as case labels. A static readonly field would not compile there, though a plain enum cast would.

The case order stays as it is, and unknown codes still fall through without assigning, so behaviour should not change. The reviewed state keeps the database name "Reviewed" while the enum still says Proofread. Package size, currency, coupon, user state, TM role and picture codes get the same treatment. A test should pin every code-to-enum round trip to the old numbers.